The posting tests cover the happy paths but leave several behaviours of the post-to-MYOB flow unchecked. A duplicate invoice when "Flag on duplicate" is off and a row marked Skip Export are not covered. Rows MYOB refuses, and whether the client and invoice error counters show them, are not covered either. Nor are stopping mid-post, pressing Ctrl+S with nothing loaded, posting against a v10 data file, or the test-mode inventory journal fix that reverses a journal posted with the wrong sign. These need regression coverage so that changes to posting do not quietly break any of them.

Today the posting test harness records two things after a post: the history log text and the rows still unflagged once the data is reloaded. That is enough for the success cases, but it says nothing about the error counters the form shows. Any test about MYOB refusing rows can only check the log, not what the user sees in the counter labels. So I want the harness to also capture lbl_clients_error and lbl_inv_error. I'll take their text and note whether each is painted red, joined into one short string so a test can compare it in a single assert.

Most of the new cases fit the existing post helper. For duplicates, I seed a Sales row with InvoiceNumber 00001001 before posting. In the pre-post hook I turn off cb_flagondup and tick the Skip Export cell on the grid row for 1002. I'm assuming cell 3 holds the skip checkbox and cell 4 the number; I still need to check those indices against the grid. The expected log lines are the "[Duplicate Record found in MYOB]" and "Skipping" messages. Nothing should reach Import_Service_Sales. Only invoice 1001 should stay unflagged, because the skipped row does get flagged even though it is not exported.

For refused rows, I post the invoices alone, with no clients, so MYOB can't find the customers. The log should carry "Customer not found", the counters should read "0 2 red", no Sales rows should exist, and both invoices should remain. I sort the leftovers so the assert doesn't depend on row order.

Stopping is the awkward one because the post runs while the form is pumping. I hook txt_history.TextChanged and press Ctrl+C the first time "Exported into MYOB" appears while btn_stop is enabled. The Enabled guard keeps the press from firing again after the post ends. Posting clients then invoices should then leave exactly one new customer, with CardRecordID above 100. "Finished sending Invoices" should never be logged, and four rows should remain. That count depends on the fixture's row totals, so I'll confirm it against the data set.

Posting with nothing loaded doesn't need a data file. I start the GUI, set Data_Exists to "No", and press Ctrl+S. Then I check that some message seen by the GUI starts with "There is no Data to Post".

The v10 cases rely on withDataFile accepting a v10 flag, which probably needs to exist or be added in the shared helper. The plain v10 post should log "[Verified OK]" and leave both invoices in Sales, in order. The inventory fix is driven directly: select a company, point at the data file, toggle test mode with Ctrl+Alt+T, set the March 2024 range, and click fix_inventory twice. The first click should report "Fixed" and the second "Already Fixed", so the fix is idempotent. Afterwards the journal tables should hold the original journal, a reversal journal, and a re-post with the signs corrected, in line order. Because those asserts run inside gui.Run, a failure there should still surface through the test thread, but I'll confirm that Run rethrows.